The check that refuses saving into an existing coefficient database when its module size differs from the current chip's is hard to follow. Its local names suggest the object is a path and the counts are controller values, and the "1" suffixes say nothing. I want the names to say these values are read from the database, so the comparison is clear. Behaviour must stay the same.

When the save path already exists, the code opens it as a SyveTra.Files.SaveCoefAsDB and calls GetModuleSize to read four values. It then compares the first two against pixColsInMod and pixRowsInMod of FrmMain.LedInf.ChipInfoList[0].controllerInfo. If either differs, it shows the "please reselect the database" message. The names mislead. The database object is called saveDBPath, although it is an opened database, not a path. The pixel counts carry an unexplained "1" suffix. The two int outputs are called ctrlCols and ctrlRows, which suggests controller values, yet they come out of the database file alongside the module pixel counts. They are probably the database's module grid, though that is my guess from the call. A reader can easily think the comparison is between two live values, not database against system.

I'll rename only the locals: existingCoefDB for the object, dbPixColsInMod and dbPixRowsInMod for the pixel counts, and dbModCols and dbModRows for the ints. The db prefix marks the file side of the comparison. I'm not adding a helper or restructuring the condition, because the goal is readability with identical behaviour. The ints are still read but not compared, and that stays as it is. All of these are locals inside one block, so nothing else needs updating. I'll still build to catch any leftover reference later in the method. A test should confirm that a mismatched database still triggers the message and a matching one still proceeds.